In ApproximationTrend, the field holding the fitted output is called newArrayList, which says nothing about what it holds. Readers of the approximation code cannot tell it is the set of approximated points. It should carry a descriptive name, with no change in behaviour.

The class keeps two ArrayList fields: statisticsData for the input and newArrayList for the output. The fitting method loops over statisticsData and, for each point, adds a new ApproximationPoint built from p.Date and F(f_array, polinomial, p.X). It then returns that list. The name newArrayList only states the type and that the list is new, so at the return site it is unclear that the caller gets the fitted trend points. I will rename the field to approximatedPoints, which pairs naturally with statisticsData.

The field has no access modifier, so it is private to the class. The rename should therefore stay inside this file, but I still need to check that every use within the class is updated. I am keeping the type as ArrayList rather than switching to a generic list, because that would change the method's return type and its callers, which is beyond a rename. The field's declaration, initialisation and lifetime stay as they are. A test only needs to confirm that the method returns the same points, with the same dates and fitted values, as before.